In the arrival return (入荷返品) screen, a stock can carry a status that the server added after the handheld signed in and loaded its status list, for example a new "保留品" (held) status. Today, once the location is entered for such a stock, the screen does not continue. It should select that stock's status, move on to the quantity step, and register the return with that status, as it does for known statuses. Operators should not have to sign in again because someone added a status on the server during their shift.

When the arrival-return view shows the selected detail's stock status, it colours the status label. It looks up the detail's status code in stockStatusAllObjectList with First(). That list is filled when the device loads its statuses, so a code added on the server later is not in it. First() then throws, and the flow never gets past the location step. The comment beside it says the list must contain every code a detail can hold, but a server-side change breaks that assumption at runtime.

My fix is to use FirstOrDefault() there. A missing code then gives null, and the existing null check already leaves the label on its white background, so no colour is set for an unknown status. The other option is to reload the status list from the server whenever a code is missing. That adds a round trip and changes flow in the middle of a step. The only thing the lookup feeds is a background colour, so falling back to white is the proportionate fix. I will rewrite the comment so it says missing codes keep white. Other places that look up statuses with First() may have the same weakness and still need a look. I am not assuming they do.

The test should reproduce the real sequence. First open 入荷返品. Then add a "02" 保留品 status to the server data and assign it to the no-lot stock of barcode 4901234567900 at A-01-02 in WH01. Next scan the article, skip both lot steps and enter the location. The test should assert that the quantity entry appears, enter 5 and register. Finally it should check that exactly one new arrival result exists, with a single detail carrying that barcode, status code "02" and quantity 5.